The result and context enums are spelled differently from file to file. The same outcome appears as eSucceeded, Succeeded, kSuccess or rsOk, and "not found" has several names of its own. Comparisons such as the cloned-element checks in the BrxDataManagers code have to know which dialect each enum member uses, which makes mistakes easy. Every caller, including the cloned/orphan element detection, should use one consistent set of ResultStatus and WorkingElementDataContext names. Behaviour should not change: cloned and orphan elements must still be detected and flagged exactly as they are now.

Today checkForClonedElements starts with ResultStatus.eSucceeded. It asks the cloned-elements manager for working data under WorkingElementDataContext.eFamilyTypes, then calls getData on each element. Results of eFamilySymbolNotFound or eInvalidFamilyType are skipped. eElementClonedOrCopied sets bExistClonedElements, eOrphanCopiedElement sets bExistOrphanElements, and in both cases the element data is added. fixClonedElements also starts from eSucceeded. Other files use other spellings for the same ideas, such as Succeeded, kSuccess, rsOk and Failed. So the shared enums are being consolidated onto a single k-prefixed vocabulary, and this file has to follow.

The mapping I'm applying is eSucceeded to kOk, eFamilySymbolNotFound to kFamilyNotFound, eInvalidFamilyType to kNotThatKindOfElement, eElementClonedOrCopied to kElementCloned, eOrphanCopiedElement to kElementReferencesLost, and the context eFamilyTypes to kClonedElements. I'm renaming at the call sites rather than adding aliases to the enum. Keeping both spellings would preserve exactly the confusion this work is meant to remove. The sibling manager's mContext default and its getElementData skip conditions move to the same names, so the two managers keep agreeing on which statuses mean "skip" and which mean "cloned".

The risky part is that the consolidation merges values. NotApplicable also becomes kNotThatKindOfElement, rsFailedToOpenDictionary becomes kFail, and NoSuchParameter and NotFound both become kNotFound. For this file that means any getData implementation that used to return NotApplicable will now hit the skip branch. That is probably right, but I still need to check every getData override. The context change also needs care. setElementData's comment speaks of setting family-type parameters, so I must confirm that kClonedElements is the intended replacement for eFamilyTypes in both managers and not a different context. The other hunks in these files only rename and keep the existing control flow and comparisons.

The whole solution has to compile with no stale member names left in files not yet touched. A test should feed checkForClonedElements elements whose getData returns each relevant status. It should check that kElementCloned sets only bExistClonedElements, kElementReferencesLost sets only bExistOrphanElements, and kFamilyNotFound or kNotThatKindOfElement add nothing.